Property layer resolution always follows the workflow's current endpoint stored in the session model. There is no way to evaluate properties against a different endpoint's layer for part of a request. We need a temporary, request-local override that reliably reverts afterward, so other code and requests stay unaffected.

Right now the `CurrentLayer` getter is read-only. It pulls the `____coremodel` from the session and returns its "priroro:Workflow.CurrentEndpoint" meta, or null when there is no model. To check properties against another endpoint, a caller would have to change the model's meta, and that is session-wide and sticky. I want the override to live in `HttpContext.Current.Items`, which is per-request. So the getter checks a request item first, falls back to the model, and a setter writes that item. The session model itself is never touched.

A bare setter invites forgetting to undo it, so I'd wrap it in a disposable scope. The scope captures the layer seen at creation and writes it back on dispose. Nested scopes then unwind correctly. One catch: after disposal the item holds the captured value, which could be the model's endpoint or null, instead of being removed. Later model changes within the same request would then be masked. That probably needs a look. Tests should cover the fallback to the model, the override inside a scope, restoration on dispose, and nesting.